After using "Clear All" on a song that had more than one line, the editor does not fully reset. Pressing a note on the first line of the fresh song does not land in the expected slot. Clear All should leave the editor as a truly fresh, single-page song, with editing starting from the first line again.

In musicEditor, the clear-all path calls clearAllData() and then createLine() and createBassLine(), but it never touches currentLine. If the user had added lines with "New Line" before clearing, currentLine still points past the first line. The song's data is reset to 16 empty "rraa" slots and one page, but later input probably goes through the stale currentLine, so notes land in the wrong place. The existing test did not catch this because it added only one line, and it never checked editing after the clear. The simplest fix is to set currentLine to 0 right after clearAllData(), before the lines are rebuilt. Other editor state may also need resetting, and that still needs a look.

The test should add two lines first, so currentLine is clearly nonzero. It then clears and checks the 16 "rraa" slots, the song length of 16, that n0c4 is gone, and that the screen shows "Page 1 / 1". Next it clears again, presses /n_1/c4, and asserts slot 1 becomes "c4aa" with the page label still "Page 1 / 1".